Backing up and restoring the SDK rule service and performance tables only works when exactly one subtype is chosen. The code compares a single subtype string, so if a user selects several rule subtypes at once, for example service together with performance, or service along with another rule category, these tables may be skipped. Other rule modules already accept a set of selected subtypes. The service and performance tables should follow the same behaviour. Selecting nothing should still mean everything, and each table should be included whenever its own subtype, the general rule type or the baseline is among the selection.

Right now both the read path (GetEntityList) and the write path (SetEntityList) decide whether to touch OmegaSDKRuleServiceTable and OmegaSDKRulePerfTable by comparing one `subtype` string. The service table is included when `subtype` is empty or equals "omegasdkrule", "omegasdkruleservice", "service" or the lowercased "Pelvatra Omega Baseline". The performance table uses the same checks, with "omegasdkruleperf" and "performance" in place of the service names. A request that carries more than one selected subtype cannot be expressed through a single string, so a mixed selection probably ends up matching neither branch.

The other rule module already has the fix I want. It calls `GetSubTypes()` and tests the resulting collection with null, `Count <= 0` and `Contains(...)`. I'll rewrite all four conditions here the same way, testing a `types` collection. Each condition will accept the general "omegasdkrule" key, its own prefixed key ("omegasdkruleservice", or "omegasdkruleperf" and "omegasdkruleperformance"), and the baseline key. The baseline key is built as "omegasdkrule" plus the lowercased baseline name, as in the sibling module. I'll check that `types` is actually obtained in both methods, presumably from the same `GetSubTypes()` helper, and that its element casing matches these lowercase keys. Keeping the single-string comparison and adding more alternatives would not help, because the real need is to match against several selected values at once.

There are some edge cases. A null or empty collection must still select both tables, which keeps the "no filter means everything" behaviour. The bare aliases "service" and "performance", and the unprefixed baseline name, will no longer match. I'll check that callers and saved selections use the prefixed forms, just as the sibling module stopped accepting "ps". The Get and Set paths must stay symmetric, so that whatever is exported under a given selection is also restored under it.

Tests should check four things. An empty or null selection covers both tables. "omegasdkruleservice" alone picks only the service table. "omegasdkruleperf" or "omegasdkruleperformance" alone picks only the performance table. A set containing both, or containing "omegasdkrule" or the baseline key, picks both. Each case should be run for both export and restore.